Camera shake does nothing visible. The noise profile that the shake virtual camera reads is a separate asset from the one the shake settings write their scaled values into at run time, so shake changes never reach the camera. The shake camera and the shake value should use one shared noise profile, so that triggering a shake actually moves the view.

Right now the camera setup makes its own "ShakeNoise" NoiseSettings asset with a single PositionNoise entry and assigns it to the CinemachineBasicMultiChannelPerlin on ShakeVcam. Separately, the shake value builder makes another asset named after the value plus " runtime" for RunTimeNoise. Those are two unrelated objects. Whatever the shake logic writes into RunTimeNoise probably goes into an asset the perlin component never reads, so its m_NoiseProfile keeps whatever empty state the asset was created in. The fix is to make one profile and share it. I'm creating it once, next to the other global assets, as a static field shakeNoise. The camera builder assigns it to perlin.m_NoiseProfile, and the CameraShakeValue builder sets RunTimeNoise to it.

That creation has to happen before either builder uses the field. Otherwise one of them reads null. I still need to check the call order in the setup code. I'm keeping the single-element PositionNoise array, since the runtime path probably writes index 0. I'm not copying noiseSettings into it here; the run-time code presumably fills it in by scaling. A test should check that ShakeVcam's perlin m_NoiseProfile is the same object as the shake value's RunTimeNoise. It should also check that a shake leaves nonzero amplitude on that profile.